The financial detail level is compared against the bare numbers 0, 1, 2 and 3 across the family-info detail page and the view models. A reader has to remember that 0 means no detail, 1 limited, 2 full and 3 a known EFC. This makes the visibility logic and the EFC label hard to follow, and the meanings could easily drift between files. I want every check on the financial detail level to read by name, using the shared constants, so the code says which level it means. The app should behave exactly as it does today.

On the detail page, the expected-family-contribution label takes its value according to `FinancialDetailLevel`. Level 0 shows `EstimatedEFC`, level 1 shows `ExpectedFamilyContribution`, and anything else falls through to `KnownEFC`. That fallthrough covers 2, 3 and also null. The picker handler parses `selectListItem.Value` and shows or hides the stacks by literal value. At 0 everything is hidden, including `stkExpectedFamilyContribution`. At 3 only the EFC stack is visible. At 1 or 2 the family-size and college-count stacks are visible. Nothing here explains these numbers, and the same numbers appear in the family-info view model and the registration flow view model.

I'll replace each literal with the matching constant: NONE for 0, LIMITED for 1, FULL for 2 and KNOWNEFC for 3. I'll do it in place and keep the existing if/else and ternary shape. An enum would be tidier, but `FinancialDetailLevel` is a `short?`, the picker supplies strings parsed with `int.Parse`, and the tools data holds a number too. Switching types would ripple through bindings and the API parameters that `CreateUpdateProfileParam` builds. Named constants give the readability without any of that.

The comparisons have to keep working exactly as before. `level` is `short?`, so comparing it to an integer constant still lifts, and null still fails both the NONE and LIMITED tests and lands on `KnownEFC`. The constants must be compile-time ints with exactly these values, or the branches will change meaning. I should confirm that in `Constants`. The model comments about null also still hold. `IsNotFull` stays true for null, and the `.Value`-based properties still throw while no level is set. The `int.Parse` calls on the picker value stay as they are. I'm only changing what they are compared against.

The same substitution has to happen in the family-info model properties, in `CreateUpdateProfileParam` and `CalculateEFC`, and in the flow view model's navigation and visibility getters. That includes the defaults that fall back to LIMITED. A test should pin each level to the EFC field it displays and to the set of visible stacks, and check that null still shows `KnownEFC`. That way any wrong constant value shows up straight away.